The bone count that getHighestBone returns for fractional hollow values is backwards. As _hollow rises from one hollow entry toward the next, the result moves away from the next entry instead of toward it. Interpolation should run in the right direction so the displayed bones track the hollow value smoothly.

Today getHighestBone splits _hollow into an integer index numHollow and a fraction coeffHollow. It then weights BONES_HOLLOW[numHollow] by coeffHollow and BONES_HOLLOW[numHollow + 1] by (1 - coeffHollow), and adds 0.5 before truncating. So at an exact integer hollow (coeff 0) it returns the next entry's bone count rather than the current one. Just below the next integer it returns nearly the current entry. That makes the curve jump at every integer boundary. The comment even documents the inverted weighting.

The fix is to swap the two weights: (1 - coeffHollow) on the lower entry and coeffHollow on the next. That is ordinary linear interpolation, which is continuous across integers. The comment should then say coeffHollow sits on the next entry. The 0.5 rounding and the guard numHollow < NB_HOLLOW - 1 stay as they are, and so does the else branch for the last entry. A test should check that integer inputs return exactly BONES_HOLLOW[n]. It should also check that values just below n+1 round toward BONES_HOLLOW[n+1], and that the output moves monotonically between entries.